Previewing a code fix or refactoring has two faults. The change is diffed against the workspace's current solution, not the snapshot the fix was planned on, so any edits made since planning leak into the reported change as if the fix made them. Also, if a single code fix provider or action throws an OperationCanceledException by itself, while the request is still live, the whole request fails as if it were cancelled. The preview should show only what the fix itself changes. One misbehaving provider should be treated as that provider failing, and only a real caller cancellation should end the request.

Today, when a change is computed for a candidate, I take its operations and the ChangedSolution from the apply step. I then run GetChanges against _workspace.CurrentSolution. The ChangedSolution is built from the solution the action was offered on, so anything edited in the workspace after planning shows up in the diff, either as changes or as reversals of the user's edits. The right baseline is the snapshot the action came from. So I give each FixCandidate a Solution field, fill it from the local solution at both places candidates are added (the code fix path and the refactoring path), and diff against candidate.Solution. Reading the workspace again at diff time can't work, because that is exactly the value that drifts.

The second fault is the bare catch of OperationCanceledException around RegisterCodeFixesAsync and GetOperationsAsync. It rethrows every cancellation, including one a provider raises on its own timeout or token. I add a filter on ct.IsCancellationRequested. The caller's cancellation still propagates. A stray cancellation falls through to the general Exception catch and is handled as that provider failing. The comment needs rewording to match. Other cancellation catches in the file probably need the same look.

Tests should pin three things. A workspace edit made between planning and preview must not appear in the change. A provider that throws OperationCanceledException with a live token must not abort the others. Cancelling the caller's token must still surface OperationCanceledException.